The OtherDiscount field on a document form is locked or left editable according to the user's currency-rate permission rather than the document-discount permission. A user allowed to change currency rates but not discounts can edit the discount, and the reverse also goes wrong. The field should follow the discount permission.

Right now, in the TextEdit branch of the control loop, one condition sets Properties.ReadOnly to true when the control is CurrencyRate and ChangeCurrRate is false, or when it is OtherDiscount and ChangeCurrRate is false. OtherDiscount is therefore tied to the wrong permission flag, and the comment above it even describes that coupling. ChangeDisDoc is the flag that governs document discounts, so OtherDiscount should be checked against it. I keep the single condition and only swap the flag in the second clause, then update the comment. Splitting it into separate ifs would work too, but it adds nothing.

The condition mixes non-short-circuit & with ||. Because & binds tighter than ||, each name-and-flag pair is still evaluated as its own unit, so the grouping is correct. Whether ChangeDisDoc is already populated at this point, the same way ChangeCurrRate is, still needs a look. A test should cover all four combinations of the two flags: each field must be read-only only when its own flag is false, and must stay unaffected by the other flag.